The tube object's mesh, collider, shading, shadow and animation repeat settings have no shared, ordered set of values that level scripts and scene setup can rely on. Level code also needs ring shapes, with a ring collider, and a consistently named high-density sphere.

Right now this file ends with the tubeObjectPrefab field. Level code sets meshType, colliderType, shadingType and shadowType on tube objects, and the scene builder derives TubeObject.meshes, shadingMaterials and shadowMaterials from the enum names. So these enums need one definition whose member order is fixed, because the arrays are built in declaration order and probably indexed by enum value. I still need to check that nothing else defines them.

I'm putting them next to TubeObject rather than nesting them, so level code can write MeshType.ring unqualified. In MeshType, ring goes last on purpose. Its mesh is built from numberOfSlats and isn't a stored mesh, which is why the scene builder skips "ring" and why any type past the end of meshes has to fall through to the ring path. That means a new stored mesh must go before ring. none sits first in each enum but RepeatMode, so value 0 means no mesh or material. The old sphereDense name becomes highDensitySphere, and the level that used it has to be updated. RepeatMode gets loop, pingPong and three triggered variants. Tests should pin that meshes has one entry fewer than MeshType, that ring equals meshes.Length, and that material arrays match ShadingType and ShadowType counts.